The test classes still carry "Job N" numbering in their header comments, in test method names such as Job2_Musikordner_WaehlenEinlesenAktualisieren, and in the "#region Jobs" labels. Those numbers point to a job list that a reader of the tests cannot see, so they explain nothing and break as soon as the list changes. The tests should be named and described only by what they exercise. While at it, the helper in the library tests that makes the database reject a file should get a name that says what it does.

Today the header comment of the library tests says "Jobs 2–8" and then lists Musikordner, Blättern, CD-Archiv, Brennordner, Tags, Interpret/Titel-Erkennung and Löschen. The scenario tests sit in a "#region Jobs" and are called Job2_… through Job8_…. The other test classes follow the same pattern. The collection tests use Job09 to Job14, the player tests use "Jobs 15-19" with a "#region Jobs", the settings tests cite Job 20 and 21, the converter tests Job 22 and 23, and the start tests Job 1. The numbers carry no meaning inside the test code. The descriptive part of each name already says what the test covers, so the prefix is just a cross-reference to an outside list, and it goes stale if that list is reordered.

I will drop the prefix everywhere and keep the rest of each name as it is. Job2_Musikordner_WaehlenEinlesenAktualisieren becomes Musikordner_WaehlenEinlesenAktualisieren, Job8_TitelLoeschen becomes TitelLoeschen, and the same goes for the rest. In the collection tests, Job13_Statistik becomes Statistik. That could clash with a member of the same name in SammlungTests, so that file still needs a check before the rename is safe. The header comments lose the "Jobs N–M:" lead-in but keep their list of topics. Where the comment then starts a sentence, as in the start tests, the first word gets a capital ("Erster Start"). The region label becomes "Abläufe". That describes what the tests in it are, scenario runs, and it sets them apart from the later sections on rules and error paths, which the comment already mentions.

I considered keeping the numbers in the comments and only cleaning up the method names. That would leave two naming schemes side by side, and the comment would still point to something a reader cannot look up. Removing the numbers completely is simpler and ages better.

The helper weise also needs work. Its summary says the database rejects the first file of the folder in the given table, the way Jet rejects an invalid value, and the body creates a trigger that raises ABORT 'abgewiesen' on insert. On its own, "weise" reads like the stem of several German verbs and does not say which one. weiseAb matches the behaviour and the "abgewiesen" in the trigger message. Its callers in the rejection test, which set up erste and ersteCD, have to change with it. The helper is static and, as far as I can tell, private to this class. A search for other callers is still worth doing.

There are no edge cases in the logic, because behaviour does not change. The risks are mechanical. A test filter, a CI configuration or some documentation may refer to the old method names and would need the same update. xUnit discovers tests by the Fact attribute, so the renamed methods stay discovered.

No new test is needed. What has to hold is that the test suite compiles and that every test that ran before still runs under its new name with the same result. A quick count of discovered tests before and after the rename is enough to confirm that none went missing.